Sticky icons in multi-engine machines are always drawn on top with the same fixed StickyIconsComparer ordering, and a machine has no way to change that order. Some machines need their own draw order for sticky icons, for example to keep a particular symbol above the rest, so the order should be overridable per machine.

Today CreateStaticIconsComparer builds a StickyIconsComparer directly from _upperStaticIcons and _stickyIndexes and hands it to SetComparer for MultiEnvironment.MultiIconRenderObjects. Because construction happens inline, a derived machine can only change the order by overriding CreateStaticIconsComparer and copying the SetComparer call along with the render-object target. That duplicates base behaviour and ties the machine to details it shouldn't care about.

I'll add a protected virtual factory that takes the upper draw-order icons and the sticky indexes and returns an IComparer<IconsInfo>. By default it returns StickyIconsComparer, so existing machines keep their current ordering. A machine then overrides only the factory. It can return a subclass such as the Slot137 dollar-sign comparer, which overrides Compare and is constructed from the same two lists.

The signature needs IconsInfo, so I'll import ReelsEngine.ReelsSceneObjects. A test should check that the base class still sets StickyIconsComparer, and that an override's comparer is the one placed on MultiIconRenderObjects.